The upload-integrations endpoint still lists integration instances through the old WelroMex integration service interface. The other integration controllers are moving to the shared PriraTor EIS integration service. This controller needs to list instances through that same service, so that all of them talk to one backend and the upload list stays consistent.

GetUploadIntegrations currently awaits _integrationService.GetIntegrationInstances(ct). It then filters on i.Type.Uploadable and projects each instance into an UploadIntegration. Where and Select are deferred, so the filtering runs when the response is serialized. The service interface comes from WelroMex.Interfaces.Services. The related action classes are switching to IIntegrationService from PriraTor.WebApps.Integrations.EIS, and there the lookups are named GetInstance and GetInstances. Leaving this controller on the old interface would split the code across two services. So I am swapping the using directive and calling GetInstances(ct).

The filter and the projection should carry over unchanged, but only if the EIS instance type still exposes Type.Uploadable. It also needs the properties the UploadIntegration projection reads, and I still need to check both. The dependency registration probably has to bind the new interface for this controller's constructor too. A test should confirm that only uploadable instances come back and that their fields map the same way as before.